Angle members in the NZS 3404 (1997) section classifier tag their legs with generic segment types. The first leg is tagged as a plain angle and the second as an unstiffened element, so the classifier cannot tell the long leg from the short leg. Each leg should be labelled by its role, long or short, so that the slenderness limits for each leg can be resolved correctly.

For an angle, AssignSectionInformation adds two segments. The first, of length d − t, is supported on one edge and always uses a gradient stress distribution. The second, of length b − t, is supported on no edge. Its distribution is uniform only when d and b differ and Mt is zero. The first is tagged ESegmentType.Angle and the second ESegmentType.UnStiffened. The second tag puts the short leg in the same group as any other unstiffened outstand, so the role of the leg within the angle is lost. The segment type vocabulary is being reworked into names that include the section: the I, tee and built-up I members are moving to Web_I_C, Flange_I_C, Stem_Tee, Flange_Tee and Flange_BuiltUpI. So I tag the angle legs Long_Leg_Angle and Short_Leg_Angle and leave the dimensions, edge support, distribution logic and the false flag as they are.

I assume d is the long leg, as the comment and the ordering imply. For an equal angle both tags still apply, and the second leg stays on a gradient distribution. The enum needs the new members, and every consumer that switches on Angle or UnStiffened needs a look so that it handles the new values. A test should check that an unequal angle with Mt of zero yields Long_Leg_Angle with a gradient distribution and Short_Leg_Angle with a uniform distribution, and that its classification still matches the expected limits.